The Fable 3 title no longer builds against the engine's UI and title base classes. Overrides and imports disagree with what the engine now declares, which produces compile errors. It should compile again with no change in runtime behaviour, so that GUI native call counters keep flowing through HostBridge.

Fable3UiSource overrides GuiNativeCounters with a return tuple named (seq, tickCount, callbackCount) and forwards to HostBridge.GuiNativeCounters(). C# rejects an override whose tuple element names differ from the base member's. The base Engine_UiSource probably declares (ulong Calls, uint Ids, uint Bytes), so I rename the elements to match. The element types stay ulong, uint and uint, so the forwarding call is untouched. I should still check that HostBridge returns a compatible tuple and that any caller reading the old names, such as .seq, gets updated. I rename rather than suppress the mismatch, because matching the base signature is the only form the compiler accepts.

The same kind of break appears elsewhere. PackedShaderBanks needs its tuple names aligned with the base. Engine_UiModel and Engine_UiBindings are types, not namespaces, so they need `using static`. The nested Row, Prompt and QueryBox need qualifying inside the Fable3ScreenPage record's parameter list. A clean build is the main check. A test can pin that the counters returned by HostBridge come back through the override unchanged.